The task daily, task main and task-reward handling code no longer compiles. It still refers to LJGame through the old Cymevel.Mercenary2.Game namespace and to panel ids through LJUIDefine.PanelID, but the rest of the UI code now uses LJUIDefine.PanelId. These call sites need to use the current names so that closing the panels works again, with no change in behaviour.

The two HidePanel methods, one in the daily-task class and one in the main-task class, send LJMsgUIHide through the fully qualified Cymevel.Mercenary2.Game.LJGame.Instance. The reward branch hides TaskPanel through LJUIUtils.Instance.HidePanel with (int)LJUIDefine.PanelID.TaskPanel. The related files now use LJGame directly and LJUIDefine.PanelId, so LJGame now probably sits in Cymevel.Mercenary2 and the enum is named PanelId. I keep the fully qualified form and only drop the Game segment. That is the smallest edit, and the namespace is still explicit.

The LJMsgUIHide constructor seems to take a byte now. Another panel wraps PanelId.ItemTips in a (byte) cast, so I cast the same way here. The ActivityLevelUp panel uses an (int) cast, so it is worth checking which overloads exist. The TaskPanel call keeps its (int) cast, as HidePanel already takes an int. I should also check that TaskDailyPanel, TaskMainPanel and TaskPanel exist under PanelId with the same values. The cast only narrows the type, so a value above the byte range would not compile. A check should confirm that each of the three panels still closes, and that the reward branch still clears cityBoxRewards before it hides TaskPanel.